In the settings-persistence test, the checks on the freshly opened second relay window look up controls by hand with `next.Controls.Find(...)[0]` and casts. The rest of the test class goes through a shared lookup helper that also requires exactly one match. These checks should use that same tidy, strict lookup, so the test reads consistently and fails clearly if a control is missing or duplicated.

The `Find<T>` helper always searches the fixture's `form`. It calls `Controls.Find(name, true).Single()`, so it insists on exactly one match, and it casts to the requested control type. The persistence test opens a second `IPRelay` instance as `next`, and the helper can't target that window. So the test falls back to `next.Controls.Find(...)[0]`, with a manual `CheckBox` cast for `cbTrace`. That means it quietly takes the first hit, and if nothing matches it throws an index error instead of a clear failure.

I'd rather not add a second helper for another form. Instead I'll give `Find<T>` an optional form parameter, defaulting to null, and search `on ?? form`. Existing callers and the properties like `Left` keep their current behaviour. The five assertions on `next` then become typed lookups against that window: `TextBox` for the server and port boxes, and `CheckBox` for trace. The test's intent stays the same: the reopened window shows "localhost", the chosen ports, and the trace flag. The only differences are the stricter single-match check and the `TextBox` casts.